The hair and EA-shader loading code is hard to read because its local variables follow no convention. Some are shouted in capitals (CAMINHO, VEIO, ERRO, NIV, CAIXA, LIGADO), one is a single capital letter, and one is an unclear numbered name that sits next to a parameter with a similar name. There is also a cast that adds nothing.

I want the locals renamed to the project's usual lowercase style, with names that say what they hold. Nothing about the behaviour may change: the same shaders load, the same materials are built, and the same log text is written.

In this file the locals inside the shader-loading step, the hair material builder, the grey-average routine and the lens swap are named in all caps or given throwaway names. CAMINHO holds the bundle path. VEIO is the index taken from proximo before it is incremented. ERRO is the caught exception in two catch blocks. NIV is the mip level chosen for sampling. CAIXA is the cached StrongBox from medias. LIGADO is the shader the lens should end up with. P is the pass name in the soSuave loop. Capitals usually read as constants or types in C#, so these names mislead anyone scanning the code. The code around them already uses lowercase locals such as rev, fila, media and pixels.

I am renaming each one to lowercase and choosing a name that describes its role rather than copying the old word. The path becomes caminho. VEIO becomes indice, because it picks the slot in Caminhos, decides whether the shader goes to Cabelo, Tecido, Pele or Vidro, and gates the sweep of trocados. The exceptions become e. NIV becomes nivel, CAIXA becomes caixa, and P becomes passada. LIGADO would be misleading even in lowercase: when RoupaLigada is off, or when Vidro is missing, the value is Tecido, not the "on" shader. I am calling it alvo instead.

The material builder has a local cor2 next to a parameter named cor, which is the tint passed to _BaseColor. That pairing invites a mix-up between the decoded texture and the colour. Renaming it texCor keeps the two apart. In the same method the _BumpMap argument casts rev to Texture inside the conditional. rev is a Texture2D. Medias.Lisa probably returns Texture2D or Texture, and either way the conditional resolves to a type that SetTexture accepts without the cast, so I am dropping it. I should still check what Lisa returns so the expression stays well-typed.

I am not touching the members. Cabelo, Tecido, Pele, Vidro, Arquivo, Caminhos, proximo, trocados and RoupaLigada are capitalised by design or used elsewhere, and a local-only rename keeps the change contained to this file. Every log string keeps its wording. Only the interpolated variable names change, so the messages read the same at runtime.

The edge cases are really about getting the renames complete and consistent. indice has to replace VEIO everywhere it appears: the Caminhos[...] lookup in the warning, the four-way assignment chain, and the range check that triggers the re-sweep of trocados only when Tecido or Pele arrives. That check is greater than 0 and less than 3, and it has to stay exactly that. caminho has to feed both File.Exists and LoadFromFileAsync. nivel has to drive both the while condition and GetPixels32. In the lens swap, the saved renderQueue is still restored after the shader is assigned.

The compiler covers most of the risk here, since a missed rename fails to build. Beyond that, a check should confirm a few behaviours are unchanged. A missing bundle still logs the "sem" line and sets falhou. Each shader still lands in the right slot and still logs its name and pass count. The grey average is still cached per array and returns the same value. A lens material still gets Vidro when RoupaLigada is on and Vidro exists, falls back to Tecido otherwise, and keeps its render queue either way.